The highest valid Modbus unicast address, 247, is written as a bare literal in the TCP and RTU scan-range end checks and in other range checks across the comm manager. Each check should refer to one shared, named limit, so the rule stays the same everywhere and can't drift.

In this file, the TCP and RTU end checks each reject a scanRange when it is non-negative and below the stored start for channel i (_TcpScanRangeStart[i] or _RtuScanRangeStart[i]), or when it is above 247. Because && binds tighter than ||, a start of 10 rejects an end of 5 and an end of 248 but accepts 10. The 247 is typed inline. The RTU channel handler repeats it in InitializeScan and Connect, so the limit lives in several places that could disagree. I'll use ModbusConstants.MODBUS_MAX_ADDRESS in each of those spots rather than a private constant per class, since the RTU handler needs the same value.

This keeps behaviour the same. Operator precedence and the comparison direction must stay exactly as they are, and the existing comments that say 247 stay true. Tests should pin that 247 passes and 248 fails for both TCP and RTU ends, and that an end below the start of its channel still fails.